The darker-colour helper in ZalroDex.Utility always returns pure black, whatever colour is passed in. It should return a darkened version of the input that keeps its hue and saturation, so that derived shades look related to their source colour and not flat black.

Right now the code converts the three channels with RgbToHsl and then subtracts 95 from the lightness before clamping with Math.Max(..., 0). The existing comment already says RgbToHsl gives l between 0 and 1. So subtracting a raw 95 always goes negative and clamps to 0. HslToRgb then turns zero lightness into black no matter what h and s were. The 95 was clearly meant as an amount on the familiar 0 to 255 scale.

I'll keep that intent and scale the constant into the unit range by dividing it by 255.0, about 0.37. The floating-point divisor matters, because an integer division would give zero. The clamp at 0 stays, so colours that are already dark still bottom out at black. That is expected.

I'll also rewrite the comment so it describes the new behaviour and no longer flags the bug. A test should check two cases. A mid-lightness colour should come back with lightness lowered by roughly 95/255 and keep the same hue and saturation. A very dark input should still clamp to black.